The local variable holding the background task that sends periodic typing notifications while a ChatGPT reply is generated is misspelled as "typtingNotifier". The typo makes the code harder to read and search. It should be spelled correctly, with behaviour left exactly as it is.

In the ChatGPTConnector message handling, I create a CancellationTokenSource and start a Task that loops until the token is cancelled, waiting two seconds on the wait handle between iterations. In the finally block I cancel the source, wait for that task, and then call SendTypingNotification with false. The local holding this task is spelled "typtingNotifier", which is just a typo.

The fix is a plain rename to "typingNotifier" at its declaration, at the Start call and at the Wait in the finally block. Because it is a method-local variable, nothing outside this method can refer to it, so no other file needs touching. The cancellation, start and wait order stays the same. There is no logic to pin down with a new test. It is enough that the project still compiles and that existing behaviour around the typing notifications is unchanged.